The two ConvertHostMsgToNetworkMsg overloads for the NSE COM FAO and BSE COM control broadcast request messages catch every exception and still return 0. A caller therefore cannot tell a finished buffer from one left partly or wholly unwritten, for example when the header's MsgLength is too small for the records. Both overloads should behave like the other overloads in this class: failures reach the caller as exceptions, and 0 means f_btMessage was fully written. That way a half-built message is never sent as though it were valid.

Today both overloads have an empty catch (Exception) block followed by return 0. The NSE overload sizes bytData from InfoFeedMsgHeader.MsgLength, read in host order before the header is swapped. If that length is too small for the records, a Buffer.BlockCopy throws. The empty catch hides this, and the method reports 0 exactly as it does on success. The existing comments say so outright: the result cannot tell success from a caught failure. The BSE overload has the same empty catch, so it has the same blind spot.

The doc comment describes the overloads above as letting errors reach the caller, so the fix is to make these two match. I'm putting a bare throw inside each existing catch rather than removing the try/catch. That keeps the structure the same and rethrows with the original stack trace. I'm not adding a nonzero return code. These methods return short, but the neighbouring overloads already signal failure by exception, and a new code would mean every caller has to learn to check it. The comments that describe swallowing, on the NSE doc summary, the MsgLength note, the trailing return comment and the BSE summary, all need rewording to say 0 comes back only on success.

Callers that relied on getting 0 no matter what will now see exceptions. That needs checking across the project, and any caller without handling of its own probably needs it now. A test should build an NSE request whose MsgLength is smaller than the records need and assert that the call throws instead of returning 0. It should do the same for the BSE overload. A well-formed message for each should still return 0 with the buffer fully written.